When an interaction set to move the player to it is clicked, it starts right away and the player stays where they are. The player should first walk to the interaction, or to its destination object, at the configured speed, and only then should the interaction start.

Today MoveSpeed only stores a type and a speed value. Nothing turns it into an actual units-per-second figure. The move-to-interaction coroutine I'm adding to the interaction behaviour needs one number, so MoveSpeed gets a GetSpeed(Combatant) method. For the Value type it returns the stored speed. For Walk, Run and Sprint it takes the player control's moveSpeed and adds the combatant's walk, run or sprint bonus. Putting this on MoveSpeed, rather than inlining it in the coroutine, keeps it reusable for other movers. I still need to check whether similar logic already exists elsewhere.

The combatant can be null, for example when the player object has no combatant. In that case the bonus is zero and only the base move speed is used. Any type that is not Value, Walk or Run falls through to the sprint bonus. The test clicks a sign with a Value speed of 10. It should check that the interaction does not start immediately, that the player moves toward the sign, and that the player ends at the interaction radius plus the stop distance from the sign, z -3.9, after which the interaction starts.